When the backend can't be reached during a friends update, the friends pass breaks. A failed friendship read throws and the friends list is lost. When the connection drops mid-pass, the pass is left marked as running, so later passes stall. The friends list should survive a failed read, and updates should resume normally once the backend is reachable again.

Right now the friendship read casts `AzureDatabaseUtilities.filteredSelectionResult` to `Friendship[]` and goes straight into the loop. There is no null check, so an unreachable backend makes it throw, and `friendsOfId` for that id is left in whatever state the exception leaves it. The cleaner fix is to stop early when the cast gives null, so the last list read stays in place. The alternative would be clearing the entry and treating a failure as "no friends", but that wipes a good list over a network blip.

The second problem is in `StopUpdatePeriodically`, which probably runs when `InternetConnection` reports loss. It calls `StopAllCoroutines`, which also kills `Friends.UpdateAll` if it is running. It resets `isUpdating` and `PPsManager.isProcessing` by hand but not `Friends.isUpdating`, so that flag stays set and could block the next pass. I'll clear it there and widen the comment to say so.

The tests should cover two cases. First, a pass against a dead URL keeps friends B and C, and a later good pass still lists them. Second, a forced connection check during an in-flight pass marks the connection down and starts no new pass. After that, restoring the URL lets the next pass finish with the same friends.